The strike prices built from the CBOT scrip details sometimes come out with tiny floating-point errors, such as 125.00000000000001 instead of 125. The list is meant to hold unique strikes, so the same strike can appear twice. Each strike should be a clean value.

Right now the strike is computed as Math.Round(m_nStrikePrice / 1.0, 4) multiplied by 1.0 / Math.Pow(10, m_nStrikePriceMultiplier). The rounding acts on the raw integer, so it does nothing. The scaling then multiplies by a reciprocal that is not exactly representable, for example 0.01. That product can land one ulp away from the intended value. Because f_nArrayStrikePrices.Contains compares doubles exactly, two scrips with the same real strike can produce slightly different doubles and both get added.

I'll divide the raw price by Math.Pow(10, multiplier) directly and round the scaled result to 4 decimals. The rounding then acts on the value that is actually compared. With a multiplier of 0 the divisor is 1 and the value is unchanged. Multipliers above 4 would lose digits past the fourth decimal; that is probably acceptable for strikes, but it is worth checking against the data. A test should check that 12500 with multiplier 2 gives exactly 125, that 1250 with multiplier 1 gives the same value, and that the two produce only one entry in the list.